When the list first appears at its top position, the header/footer element starts hidden (alpha 0) even though nothing has been scrolled. It should show at that initial or reset position, and hide only when the user actually scrolls up to the top from near it.

In the fader's update, the hysteresis on isTrueOne runs before the "exactly 1 counts as 0" rule. At a scrollValue of 1 the `>= 0.8f` check sets isTrueOne to true first. The later test `scrollValue == 1 && !isTrueOne` then can never be true for 1. So an initial or reset position of 1 is treated as a real top and hides the element, which goes against the comment's stated intent. The fix is to apply the special-case rule first, so it reads isTrueOne from earlier frames, and then update the hysteresis.

I prefer moving this rule over adding a separate "first frame" flag, because isTrueOne already records whether the list was last near the top. On a fresh position of 1, isTrueOne is presumably false, so the value becomes 0. The `<= 0.2f` check then keeps isTrueOne false, which keeps the result stable on later frames at 1. If the list was above 0.8 before, isTrueOne is already true, 1 stays 1, and the element hides. The test should check alpha 1 after the first frames at the initial position. It should also check alpha 0 after moving from near the top to exactly 1. The old assertion about the hidden x position on the first frame no longer holds.